Baking the Libra preview to Rhino does nothing. In the painter for bars, forces and labels, and in the painter for the domain, Bake is empty, so nothing reaches the document. Users expect baking to place the previewed geometry in the Rhino file with the colours they see on screen. Only then can the results be kept, annotated or exported.

In the painter model that holds Faces, Lines, Arcs and Labels, Bake(RhinoDoc, List<Guid>) has an empty body. The domain painter's Bake is empty too, even though it holds PtsIn/PtsOut, SegsIn/SegsOut and RegionsIn/RegionsOut. So Grasshopper's bake adds nothing to the document and returns no ids. The fix is to add each stored item to doc.Objects and put the returned Guid into obj_ids. The colour each tuple carries should become the object colour. Leaving layer or default colours would lose the whole meaning of the preview. Both painters need attributes with ColorSource set to ColorFromObject, so I'll add one static ColorAttributes helper on the painter model and call it from the domain painter. That is better than building ObjectAttributes inline everywhere.

Some cases need a choice. The integer in the Line and Arc tuples is not used for baking, and arrowheads exist only in the preview, so they are not baked. A TextDot carries a single colour, so I'll use the label tuple's second colour. Domain points have no dot in storage, so I'll make numbered TextDots from the loop index, matching the preview. Each region bakes as two objects, a hatch and a border curve, each in its own colour. The unused Rhino.Runtime using goes. A test should check the number of baked ids and their object colours.